In EndGameUI, the ad-showing paths store the result of the ad-readiness checks in single-use local variables named Isadready before branching on them. This adds noise and uses an awkward name. The checks should be simplified so the code reads more cleanly, with no change in when ads are shown.

In EndGameUI, two end-of-game branches do the same thing: when UIManager.coutAds % 3 != 0, they call AdManager.IsInterstitialAdReady(), store the result in a bool Isadready, and then branch on it to call ShowInterstitialAd and log through FirebaseLogger. WatchAds works the same way with IsRewardedAdReady. Each local is read exactly once, right after it is assigned. I'm inlining the call into the if condition. The readiness query is still evaluated once and at the same point, so behaviour doesn't change. I also get rid of the oddly cased name.

I could instead rename the locals to something clearer, but a name that only repeats the method call adds nothing. The AlienHullHit cleanup that goes with this inlines a single-use colour local in the same way, so this keeps the style consistent. The logging tags "admdo" and "admdod" and the Shop.instance.check assignment stay exactly as they are. No test should notice any difference. If anything is checked, it should be that interstitial ads still show only when the ready check returns true and coutAds is not a multiple of three.